Every place that opens a meter session creates its Protocol object by passing a bare 3 to the constructor. Nothing says that 3 means DLMS, except the odd trailing comment. Readers have to guess what 3 means, and the call sites can silently drift if the protocol numbering changes. Each call site should state that it selects DLMS by name, while the behaviour stays the same.

Right now the read and write handlers in this form construct `Protocol.Protocol` with the literal 3. Then they set `RS485` from sys.cfg and read `MeterNo` and `PriAddr`. The same literal appears in many forms across the ZALDEREX, Dutch, CN8N403, EM1011, SELTEVIA, jallavik and VALRARA namespaces. A few of those sites carry a "//dlms" or "DLMS协议" comment, which is the only hint of what 3 means. The Protocol class already exposes a `ProtocolList` enum with a `DLMS` member, so I can name the selection directly. I won't add a new constant or overload. I'll cast `ProtocolList.DLMS` to int so the constructor signature stays untouched.

This only preserves behaviour if `ProtocolList.DLMS` really has the value 3. I still need to check the enum definition before relying on it, because an implicitly numbered enum could place DLMS somewhere else. Every call site has to change together, including the ones in other files, so no literal 3 is left behind. A test, or just a quick check, should confirm that `(int)ProtocolList.DLMS == 3`. It should also confirm that a read run still opens a DLMS session as it does now.